Many tests switch the thread culture to Russian (ru-RU) themselves, because the program reads and writes numbers with a decimal comma. Each one does it its own way. Some restore the old culture in a Finally block, some restore it only on success, some never restore it, and the Механика tests use a shared base class. A test can then pass or fail depending on what ran before it. The whole test run should use the Russian number format in the same way, so no single test has to manage the culture itself.

Right now PriceSheetOfTheList saves CurrentCulture, switches to ru-RU before it clicks ToolStripButton40, and restores the old culture in Finally. Its neighbours do the same with small differences. The Form2 Стоимость and Профиль tests wrap their bodies in Try/Finally. МеханикаБаза sets the culture in its constructor and restores it in Dispose. The Старт helpers in the trench tests and Line in the Электрика tests set ru-RU and never put it back. The КабельРедактор test restores only if it gets past its asserts. So the culture a test actually sees depends on the order the tests run in and on which helpers ran earlier. The assertions that depend on it, such as "150,5", "1505,00" and "17,86 Ом", pass only because each of those tests sets ru-RU itself.

One option is to give every class the МеханикаБаза base, but that spreads the same ceremony across every file. It also does nothing for work that runs on another thread. The КабельРедактор test, for example, presses OK from Task.Run, and that thread probably takes the default culture, not the test thread's. I would rather fix the number format once for the whole run, so every thread and every test starts in Russian. Then I can drop all the per-test saving, setting and restoring: PriceSheetOfTheList keeps only the dispose, re-enable and hide steps in its Finally, and МеханикаБаза goes away.

Nothing new is needed in the tests. Their existing expected strings already pin the decimal comma. They should pass the same way when run alone, in any order, or after a test that used to leak the culture.